The models library still carries three small pieces of behaviour that are being retired: the `NavigationBool` wrapper, merging `Favorite` items by `ContentId`, and the notation trigger that decides when to ask the user for a rating after product views. The tests still exercise all three, so once they go the suite will no longer compile. The suite should keep covering the models that remain, such as login and country config JSON mapping and `AddMobileParam`, and should build and pass without any reference to the retired pieces.

Three facts in this test class cover behaviour that is going away. `NavigationBoolIsTestedDirectly` relies on `NavigationBool` converting to a bool inside a conditional expression. `FavoritesMergeByContentId` relies on `Favorite` equality being keyed on `ContentId`, so that `Union` drops the duplicate "b". `NotationShowsAfterFiveProductViewsUntilTheUserChooses` checks that a `NotationTrigger` with `ProductDetailViewCount` of 5 returns true from `MustShowNotation(10)`, and returns false once `UserHasMadeChoice` is set. With those types leaving the model assemblies, these tests have nothing left to test and would break compilation.

I am deleting the three facts outright. Rewriting them against some replacement makes no sense, because the behaviour itself is retired and not moved elsewhere. Marking them skipped would not help either, since they would still fail to compile. The `Quataza.Models` and `Quataza.Models.Notation` usings appear to exist only for these types, so they go too. I still need to confirm that nothing else in the file, for example `LoginResponse`, resolves through the plain `Quataza.Models` namespace. If something does, that using has to stay. `System.Linq` stays, because the country config test calls `Single()` on `AvailableLanguages`.

The remaining tests keep their current form: the JSON-name mapping test for `LoginResponse` and `CountryConfig`, and the `AddMobileParam` theory. I also need to search the rest of the solution, including other test files and any view models, for leftover uses of `NavigationBool`, `Favorite` or `NotationTrigger`. No new assertion is needed here. What matters is that the suite compiles and the surviving tests still pin JSON property mapping and the rule that the mobile parameter is added only once.